The documentation family interfaces, including the one for `DocumentationSetViewPosition`, don't build. Their attributes refer to `FamilyElementPresentationTexts` members and to bare names like `DocumentationSetViewPosition`, but the file only imports a `DefaultValueStrings` alias, so none of these resolve. I want these interfaces to compile again. Their family and property names should be taken from the project's resource strings, and the registered family and property names must stay exactly the same.

Right now `IDocumentationSetViewPosition` passes `nameof(DocumentationSetViewPosition)` to `PredefinedFamily`. For the `Position` property's `FamilyProperty` it passes `nameof(FamilyElementPresentationTexts.DocumentationSetViewPosition)` as the property name and `nameof(DocumentationSetViewPosition)` again as the family. The only alias in the file is `DefaultValueResources`, which points at `DefaultValueStrings`. So `FamilyElementPresentationTexts` is undefined here, and `DocumentationSetViewPosition` is probably not a symbol in scope inside an interface named `IDocumentationSetViewPosition`. The sibling interfaces (`IDocumentationSet`, `IMainSetSheet`, `IAttachedDocument`) have the same problem.

My plan is to replace the unused alias with one that maps `FamilyElementPresentationTexts` to `Eldeza.ModelsRepository.BasicData.Resources.Strings`. Every `nameof` for a family or property name then goes through that alias. `nameof` only yields the last identifier, so the resulting strings stay exactly "DocumentationSetViewPosition" and "Position". That is why I qualify the names rather than adding local constants: registration doesn't change, and the compiler checks that each resource key exists. I'll also pass the first three `FamilyProperty` arguments positionally. The named forms `name:`, `property:` and `family:` probably don't match the attribute constructor's parameter names, which still needs a check. `editMode: Editable` stays as it is in this file. In the siblings, the combined flags such as `TitleMainReadOnly | Editable` become plain `Editable` or `ReadOnly`, because those flag members probably aren't available in `PropertyEditMode`.

Other files in the Documentation folder with the same pattern need the same treatment. I still need to confirm that `Strings` actually contains `DocumentationSetViewPosition`. A test should read the attributes by reflection and check that the family name, property name and edit mode equal the expected strings and values, so that a renamed resource key can't silently change registration.